The item-origin tracking code is hard to follow because of its local variable names. The actor credited with a spawn or pickup is called `featuresActor`, which says nothing about what it holds. The item-naming helper and several handlers use single-letter or cryptic locals such as `obj`, `comp`, `c` and `dGuid`. Someone reviewing why an item was attributed to a particular player has to trace each variable back to its source. I want these locals renamed so each one says what it holds, with no change at all to attribution, logging or naming behaviour.

The spawn handler and the item-receive path both work out an actor number to credit with an item and store it in `featuresActor`. In the spawn path it starts as the instance owner's actor number. It is switched to the RPC sender when the owner is the host, the sender is positive and not the host, and `GetNetPlayerByActor` finds that sender. That value then feeds `RememberItemOrigin`, `ItemTrace`, the `RecentItemInstanceCreators` records, `RememberBackpackContents` and the spawn recording, either through the coroutine or directly. In the receive path it starts at 0. It takes a non-host sender first, then a creator record no older than 30 seconds, then the view owner. The name "features" has no link to any of that. What the variable actually holds is the actor the item gets credited to, so I'll call it `creditedActor` in both places.

Other names in the file are just as opaque. In `ItemNameFor`, the parameter `obj` and the local `comp` hold the item's object and its Item component. In `ItemTrace`, the out variable `c` holds the creator actor. The character-items handler uses `c` again for the cast Character. The drop branch has `dGuid`. I'll rename them to `itemObject`, `item`, `creatorActor`, `typedCharacter` and `droppedGuid`. Reusing `c` for two unrelated things in one file is a big part of the confusion.

This work is purely renaming, so I won't restructure anything. I could pull the shared "prefer a non-host sender over the host" logic into a helper, since both paths do something similar. That would risk changing behaviour, though, because the two paths differ. The spawn path only switches when the owner is the host and the sender resolves to a real player, while the receive path also uses the 30-second record and an overwrite flag. Keeping the logic in place and only fixing names keeps review trivial.

The one public-facing detail is `ItemNameFor`'s optional parameter. Renaming `obj` to `itemObject` matters only if some caller passes it by name. The call sites I'm touching pass it positionally, as `instantiatedObj` or `null`. Other callers in the file probably do the same, but I should search for `obj:` before changing it. Inside `ItemNameFor`, the local `item` has to be distinct from anything else in that scope. It's a static method with only the guid and the object in scope, so there's no clash. In the receive handler, `item` already names the Item being handled, and I'm not introducing a new `item` there, so that stays fine.

Every reference has to be updated together. That means each assignment to and read of `featuresActor` in both methods. It also means the `c` uses inside the `typedCharacter` null checks, the `IsLocal` check and the photonView cast, and the three uses of `dGuid` in the drop branch. If I miss one, the build fails rather than misbehaving silently, since the old names stop existing.

For tests, behaviour must be identical. A spawn where the host owns the object and a non-host sender is known should still credit the sender in the trace line and the origin store. An unknown sender should stay with the host. On the receive path, a 12-second-old record should win and a 31-second-old one should fall through to the view owner. `ItemNameFor` should still return "Rope" for a "Rope(Clone)" object and "?" for an empty Guid.